Several scripts carry noise that hides their intent: casts that are not needed, extra parentheses, and ternaries that only yield true or false. The code should read plainly with no change in behaviour, so card layout, the win animation and score display keep working exactly as before.

In GameWonAnimationCanvas, the fade loop adds `(float)(0.9f / iterations)` to the background alpha. Since `0.9f` is already a float, the division is float and the cast does nothing. The score line wraps `GameScript.instance.currentGame` in a pair of parentheses that are not needed before the cast to TriPeaks. I drop both. The same cleanup applies elsewhere in the project. `(float)cards.Count` and `(float)i` multiply a float, so int-to-float promotion happens anyway. The `(int)` casts on the enum comparison in pileWaste can go. The `? true : false` ternary in Initiation is just the equality itself.

The one edge case to check is integer division. If `0.9f` became `0.9`, removing the cast would stop the line compiling, and if both operands were ints the cast, applied after the division, would not prevent truncation anyway; neither is true here. No behaviour changes, so existing play tests are enough. A check that the fade reaches about 0.9 alpha and that deck positions stay the same would pin it down.